The welcome screen picks which splash image to show by comparing the current time with the start and end times encoded in each file's name. It uses local time, but the server writes those times in UTC. Outside UTC, splashes therefore start and stop early or late by the user's offset. Splash selection should use the same UTC clock as the server. The WMI lookup of the enclosure manufacturer should also release its objects once it is done.

Today the welcome code computes `now` as seconds since 1970 from `DateTime.Now.Ticks` minus the ticks of a 1970 `DateTime`, with a comment saying local time is used on purpose. The file names carry start and end seconds that the server produces in UTC, so comparing them with a local-clock count shifts every window by the time zone offset. I switch to `DateTime.UtcNow` so that both sides count from the same epoch. I also note UTC in the file-name comment. I prefer this to converting the parsed file times, because the epoch subtraction stays as it is and only the clock source changes. The other selector, which does the same arithmetic for loaded ad images, needs the same fix so the two do not disagree. A test should fix the clock and check that a file whose window contains UTC now is chosen, and that one off by a local offset is not.

Separately, the manufacturer lookup builds a `ManagementClass` and a `ManagementObjectCollection` and never disposes either. Both are disposable, so I wrap them in `using` blocks. The behaviour stays the same: the loop still keeps the last enclosure's Manufacturer, and any exception is still swallowed by the existing empty catch. The individual `ManagementObject` items are still not disposed. That probably deserves a look, but it is not needed here.